The flash test and the compass "-flash" test each carry an identical copy of the timer-driven harness that runs a form's Main in torch mode and simulates its activations. The copies drift and add noise. The torch-mode tests should share one harness so that each test reads as its assertions.

Today both tests do the same thing. They call CloseAll, then run Main inside NativeOutput with a 500 ms WinForms timer. On the tick, the timer stops, picks the single open form of the expected type, raises Form1_Activated, asserts the form is not yet disposed, and raises it again. The only differences are the form type and how Main is called: O2Flash passes no arguments, and O2Compass_VB passes {"-flash"}, wrapped so that FlashRun is reset afterward. I'll pull this into a generic helper in the shared test module, typed on the form and taking Main as an Action. Only the flash test's copy has the comment about the missing window manager, so I'll move that explanation into the helper's doc comment.

The helper returns the form and hands back the captured stderr through a ByRef parameter. That way each caller keeps its own assertions: disposal, the output regex, and CurrentFolder. The compass caller keeps its Try/Finally around the helper call, so the FlashRun reset stays outside the shared code. A lambda adapts Main({"-flash"}) to an Action. The tests themselves should still pin down the same behaviour: the form is disposed at the end, and the output shows flash on, a minimize ShowWindow, then flash off.